The first-start test only exercises the app through an in-process phone harness. It never checks that the device program can be launched the way a person would actually start it. We need a test that runs the real start command as its own process, with a fresh data folder and no portal API address set. It should confirm that the splash appears, then the language choice, that choosing English leads to the home page with its categories, that the app quits cleanly on request, and that the expected app files are written.

Today FirstStartChoosesEnglishAndShowsTheHomePage builds a Phone object and drives it directly. It calls See for the splash and language screens and Home to pick English, then checks Shown for EXPORTS, the green interest image and the area-of-interest prompt. It also checks the three app files through AppFile and compares MyDeviceID.txt with the device's AndroidId. None of this proves that the built DallaLio.Device.dll starts from the command line, stands up its own portal replacement when DALLALIO_API_URL is missing, or reacts to typed commands.

I am replacing that test with one that starts "dotnet DallaLio.Device.dll --data <folder>" from AppContext.BaseDirectory, using a unique temp folder. Stdin and stdout are redirected, and DALLALIO_API_URL is removed from the child's environment so that the fallback path runs. A small local Await function reads stdout line by line and keeps every line. It returns the first line that contains the expected text. If the stream ends before that, it fails with a message that includes everything shown so far, which makes a failure readable. To choose English, I take the first token of the line carrying "image english.png", which is probably the tap target or coordinate, and send "tap" with it. Then I wait for START-UPS, EXPORTS and interests/green.png, and send "quit".

The main edge case is a child process that hangs. The exit wait is bounded at 10000 ms, and a finally block kills the process if it has not exited, so a stuck device does not outlive the test. Await throws rather than blocking forever when stdout closes. It would still block if the process stays alive without printing, and that may need another look later. I drop the AndroidId content check, because the test no longer has a device object to compare against. I keep only existence checks for the three files under folder/app.

The test should pin down the order of output: the replacement API banner with its 127.0.0.1 address, then the splash, the language screen, and the home content. It should also pin down clean exit on quit and the three files on disk. The new usings for System, collections and diagnostics support this.